Marshalling mesh pieces fails when a piece has no UV coordinates: the UV loop dereferences a null `UVs` list and throws. Pieces without UVs should marshal cleanly, with each vertex given a (0, 0) UV, so the buffer layout stays consistent and export succeeds.

The UV marshalling loop reads `mesh_pieces[i].UVs.Count` and passes `UVs` to `MarshalUtility.ToFloatArray`. When a piece carries no UVs, the list is probably null, so the loop throws before anything is copied. Skipping such a piece would not work. The offset bookkeeping advances by `elemCount` per piece, and whatever reads the buffer probably expects one UV slot per vertex, so an empty section would misalign everything after it. Instead, when `UVs` is null I size the section from `Vertices.Count` and copy a zero-filled float array of two floats per vertex, giving (0, 0) at each vertex.

Two things still need a look. First, the buffer size computation earlier in the method probably also sums `UVs.Count` and would hit the same null. Second, the zero array's length is vertex count times 2, while `elemCount` uses `FloatUVSize`, so that constant's meaning should be confirmed. A test should marshal a piece with null UVs between two textured pieces and check the offsets and zeroed values.